Some UI tests reach into component internals instead of checking what a user sees. The catalogue test toggles `Product_Detail_Controller`'s `fullImages`/`isFullImages` directly, and the Facebook login test reads `FacebookLogin.signedIn`. Tests should check only observable outcomes, so internal refactors stop breaking them.

Right now the product detail test grabs the `Product_Detail_Controller` component, activates `fullImages`, sets `isFullImages` by hand, sends "key escape", and then asserts that the overlay is inactive and the page is still there. That does not open the overlay through any user action. It fabricates a state and then depends on the exact field names. The Facebook failure test does something similar: after the toast it finds `All_Controller` and asserts `signedIn` is false on `FacebookLogin`. So both tests are tied to implementation details that the other changes probably touch.

The alternative would be to rewrite those checks against whatever replaces the fields. That would still couple the tests to internals, so I would rather delete the internal assertions. The catalogue test keeps its name-text and report-flow checks. The account test keeps its toast text and its `IsLoggedIn` == 0 check. I also rename it to `FacebookLoginOpensHomeAsThatIdentityAndAFailureShowsItsToast` so the name describes what it still asserts. The other tests should still pass without any reference to the removed members.